The Access ODBC seed data maps the Default Directory setting to the verb "Exclusive" instead of "DefaultDir". The generated connection string therefore carries the folder under the wrong keyword, and the Exclusive option is misstated. Default Directory should be emitted as DefaultDir.

In the seed method, vdb.Insert(DefaultDirectory(id)) stores a field entry that is Required, not encrypted, and uses a FolderBrowser picker. Its Verb is "Exclusive". The verb is probably the keyword used when the connection string is assembled. That means the chosen folder lands in the Exclusive slot and the driver never gets a DefaultDir value. The comment above the insert repeats the same wrong label, which is likely how the mix-up survived.

The fix is to set Verb to "DefaultDir" and correct the comment to match. I only change the Verb string and the comment. The other properties stay as they are, and I'm not adding a separate Exclusive entry, since that is a different driver option. I still need to check whether any rows were seeded earlier with "Exclusive" and need a data fix, and whether other code looks up this entry by its verb text. A test should check that DefaultDirectory(id) returns the Verb "DefaultDir".